The new world map window and other callers need to place things in world coordinates and draw ordinary artwork. Today there is no shared definition of the virtual screen and map-cell size on the graphics device, and every plain texture draw has to spell out its blend mode. Make these easy and consistent.

Right now GraphicsDevice.DrawTexture takes the blend mode as a required argument, so every caller has to name one. Now that the TextureBlend enum has members like Opaque, Alpha, PremultipliedAlpha, Additive and the light modes, most callers just want Alpha for plain artwork. I'm making Alpha the default for DrawTexture's blend parameter so common callers can leave it out. Callers that need other modes still pass them explicitly. Existing positional calls keep working because the parameter stays in the same position.

Separately, the world layout numbers belong on GraphicsDevice as public constants: a virtual screen of 1280 by 720 with map cells of 48 by 32. They make code that converts between cells and pixels share one definition. The minimap in MapWindow uses its own different per-cell scale, so it keeps its own constants. A test should check that DrawTexture with no blend argument draws the same as with an explicit Alpha.